Reading stored rows back from XML goes wrong when a row holds an element whose name matches no known column: that element's content is not consumed, so later values can be misread. Image values read back from XML are also unreliable. Both should read back cleanly.

When the row-reading loop meets a start element, it looks the name up in columns and calls ReadValue only on a match. For any other name it leaves the element's content in the reader. The next read then lands inside that content rather than on the next column, so the rest of the row can be parsed wrongly. I'll add an else branch that skips the whole unmatched element. That needs a SkipValue routine, which I still have to check for or write. It must consume through the matching end element, including nested markup, and must not eat the row's closing tag. Because the else pairs with the inner index test, a null columns array still reads nothing, as it does today.

The bitmap reader builds a Bitmap over a MemoryStream and then closes that stream. A Bitmap loaded from a stream needs that stream for as long as the bitmap lives, so later drawing or saving can fail. Leaving the stream open would tie its lifetime to the caller. Instead I'll copy the image into a new Bitmap that owns its pixels, then dispose the loaded one and close the stream. The copy may not keep the original pixel format, which I think is acceptable here. Tests should read a row with an extra element placed before a known column and check every value, and should save a bitmap after it has been read back.